Attaching an artwork page view model to a tree list through the artwork tool items helper does not work. Setting or binding the artwork view model does not wire the tree list up, reading it back does not reliably return what was set, and setting the item to be selected does not select anything. The artwork helper should react to both properties the way the base helper does, so the tree list fills in and selection follows the view model.

Right now ArtworkViewModelProperty is registered with FrameworkPropertyMetadata(null), so nothing runs when it changes. On top of that, GetArtworkViewModel and SetArtworkViewModel do not touch that property at all: they read and write the inherited ViewModelProperty. A XAML binding to the ArtworkViewModel attached property calls SetValue on ArtworkViewModelProperty directly and skips the static accessors. So a bound value goes into one slot, nothing reacts to it, and the getter reads a different slot. ItemToBeSelectedProperty is registered with a null callback, and its doc comment even says that setting it does not run PropertyChangedCallback. Selection requests are stored and then ignored.

I will make the accessors use ArtworkViewModelProperty so there is only one storage slot. I will register OnViewModelChangedCallback on it, which is probably the handler the base helper uses to hook up the tree list. I will pass PropertyChangedCallback for ItemToBeSelected and fix the comment to say the callback runs. I am not keeping the shared ViewModelProperty slot, because bindings never reach it. I still need to check that OnViewModelChangedCallback accepts a ToolItemArtworkPageViewModel. It might cast to the base view model type, or it might call GetViewModel, which would now read the wrong slot. I also need to check how it handles a null new value. Tests should cover three things: binding ArtworkViewModel on a tree list causes it to be populated, GetArtworkViewModel returns the value that was set, and setting ItemToBeSelected changes the selection.